Level transitions in GameData still use the old input-lock and skip-lock calls and the one-argument action execution. The input and action managers now work with named lock levels, a scene-level skip lock and actions that take a parent event ID. GameData has to follow those APIs so level changes still block input and skipping during the transition and still run the post-load action, as before.

Right now ChangeLevelTiming locks input with InputManager.Lock(InputLockID.LEVTRAN) and turns on skip-locking with BaseAction.SCENE_LOOP_SKIP_LOCK_ID. It turns that skip lock off again after RestartCallbacks. The post-load action, mpActionAfterLevelLoad, runs through Execute(EventMode.NORMAL), either at once or after the delay in LevelLoadTimedAction. Other code is moving to new APIs. InputManager takes lock levels such as LOCK_ACTION, LOCK_DIALOG and LOCK_IZONE. Skip status is keyed by ActionManager constants such as kCLICK_SKIP. Execute now needs a parent event ID, and other callers with no parent event pass -1. So the old identifiers probably no longer resolve.

A level transition has to block everything, so I use LOCK_TOTAL rather than a narrower level such as LOCK_ACTION. For the skip lock I use ActionManager.kSCENE_SKIP, and the same key must go to both the enable call and the disable call so the lock is really released. The post-load action has no parent event, so I pass -1 in both branches, as MarconiDemonAnimation and MobilePhoneAnimationClass do.

I still need to check where the LOCK_TOTAL input lock gets freed during the transition. A test should change level and confirm that clicks and skips are ignored until the load finishes, that skipping works again afterwards, and that the delayed post-load action still fires once and is then cleared.